The transform properties on this model (Angle, ScaleX, ScaleY, TranslateX, TranslateY, Width and Height) raise change notifications by passing a lambda that names the property. Each call builds an expression just to get a property name. These setters run on every drag step while a shape is rotated, scaled or resized, so they should raise the same notifications as plainly and cheaply as possible. The aim is the same behaviour and property names, without the per-set expression overhead and in the project's usual modern style.

Right now every setter among Angle, ScaleX, ScaleY, TranslateX, TranslateY, Width and Height calls SetAndRaisePropertyChanged with the backing field, the new value and a lambda such as () => this.Angle. That overload probably builds an expression tree on each call and walks it to get the member name. The result is only a string that the compiler already knows. For properties set many times in a row during interactive dragging, that is wasted allocation and reflection work.

My plan is to switch each call to the overload that takes a string, and pass nameof(Angle), nameof(ScaleX) and so on. nameof is checked at compile time, so renaming a property still updates the string. That was the main reason for the lambda form, and nameof keeps it with no runtime cost. I could also use a [CallerMemberName] overload and leave the name out. But I don't know that such an overload exists on the base class, and an explicit nameof is clearer where it's read. I still need to confirm that the string overload of SetAndRaisePropertyChanged exists and behaves like the lambda one: it compares old and new values, assigns, and raises only on a change. If it differs, for example by always raising, the behaviour changes. Other models that still use the lambda form probably want the same treatment, but that's separate.

The property names must not change. nameof(Width) yields "Width", the same as the lambda resolved to. So bindings and any listeners keyed on these names keep working. A test should set each of the seven properties to a new value and check that PropertyChanged fires once with the exact property name. It should also set the same value again and check that no event fires, so the equality check is pinned too.